The send routine copies the caller's packet into a local `request` variable and then works through that alias. This suggests a copy is being made, but the same object is mutated and transmitted. The code should use the packet directly so readers aren't misled about ownership. Behaviour must stay the same.

Right now the method assigns `packet` to a local `request` and uses it for everything that follows. It sets the source and target ids, turns on LayerShouldPassAllRxThrough, calls Layer.Transmit, and checks whether MessageBody is a TTLStyleReflashMessage so it can take its ReadTimeout in place of the 5000 ms default. The packet is probably a reference type: the existing comment already says the ids get overwritten on the caller's packet. If so, `request` is only a second name for the same object. It hints at a defensive copy that never happens. I am not cloning the packet, because that would change behaviour for callers that may rely on the ids being stamped on their packet.

I will drop the alias and refer to `packet` everywhere it was used. The timeout logic and the comments stay as they are. A test should confirm three things after the call: the caller's packet carries SourceId and TargetId, the pass-through flag is set, and Transmit receives that same instance. A reflash message body should still drive the timeout.